When I press Ctrl+G in the editor, the Go to Line dialog opens, but the key event is not marked handled until the dialog closes. While the dialog is open, other key handlers can take the same keystroke. The same problem applies to the Open Solution shortcut and to semantic rename. Each shortcut should claim its key as soon as its action starts.

In the MainWindow key handler, three branches await a long-running action before setting args.Handled: OnOpenSolution for Cmd/Ctrl+O, ShowGoToLineDialogAsync for Go to Line, and InvokeSemanticRenameAsync for rename. Avalonia routes the event on synchronously. When the handler hits its first real await, it returns to the router with Handled still false, and any later handler, such as the editor's own key bindings, sees an unhandled key. Handled only becomes true after the dialog or picker finishes, which is too late to matter. The fix is to set args.Handled = true before each await and keep the early returns where they are. The guard returns that come before these branches stay unchanged, so keys the handler declines still pass through.

The test should raise a Ctrl+G KeyDown on a focused editor's TextArea. With the dialog still open, it should check that exactly one owned window titled "Go to Line" exists and that key.Handled is already true. It then closes the dialog and the window.